RFIDCalibration's Form1 cannot build against the LannoVel helper class. It reads and writes the language under a different name, and it calls the raw-bytes printer send with only a device path and the bytes. Form1 should compile and work without being rewritten.

The static helper class in LannoVel keeps the current language in LannoVelLanguage. Raw sends without a driver go through PrinterClass.SendBytestoPrinterNoDriver, which takes a third boolean argument. Form1 expects a member called systemlanguage. It also calls SendBytestoPrinterNoDriver on this class with only a devpath and a byte array, so neither call resolves. I could edit every call site in Form1, but that designer-heavy form is fragile. A thin alias keeps the form untouched. So I am adding a systemlanguage property whose getter and setter go straight to LannoVelLanguage, so there is a single backing value and the two names cannot drift apart. I am also adding a two-argument SendBytestoPrinterNoDriver that forwards to PrinterClass with false. I read that flag as turning off the status report, but I still need to confirm that against PrinterClass.

The return value passes through unchanged. A test should check two things. First, setting systemlanguage is visible through LannoVelLanguage, and the reverse. Second, the wrapper calls PrinterClass with false and returns its result. Separately, Form1's resources key for btCSVsave is being corrected to "btCSVsave", so I should check that the .resx entries use that name.